Command-line inputs are accepted for any field of a block type, even internal fields that are not meant to be inputs. Naming such a field, for example transferStatus on LICENSE_STATUS, should be rejected with an ArgumentException, the same as an unknown name, so users cannot set a block's internal state by mistake.

Today the loop over b.Inputs looks up a field by the part of input.Key before the first dot, using All binding flags. It throws an ArgumentException only when no field by that name exists. Any field is therefore accepted as an input name, public or private, marked or not. Only InOutAttribute fields whose value does not start with "@" get parsed and set right here. Other accepted names probably get wired up elsewhere, so a plain internal field can slip through silently.

I am keeping the single lookup and adding a second test: the field must carry InputAttribute or InOutAttribute. If it does not, I throw the same exception and message as for a missing field, so callers see one error for both cases. I could narrow the binding flags instead, but visibility is not what marks a field as an input; the attributes are. A test should run the host with LICENSE_STATUS, REQ=TRUE and transferStatus=1 and assert that an ArgumentException is thrown. Valid inputs such as REQ should keep working.